Several problems in the song batch tool need fixing. Deleting a song whose number is shorter than eight digits does not work: delsong.txt is not cleaned up correctly, and the wrong records or media files can be affected. Adding a song fails when a file with that number is already in the addsong folder, for example when a new batch restarts at the first number. GetSongLineEnter also drops the "|" separators, so its text does not match GetSongLine. Deleting, re-adding and writing lines should give consistent files in every case.

SeekAndDeleteSongNoArray treats delsong.txt as fixed 10-byte slots starting after the 3-byte UTF-8 mark. It compares 8 bytes of each slot with the first 8 bytes of the search bytes, and it decodes both as UTF-16. That only holds while every number is eight ASCII digits. A user can type a shorter code such as "00800" into txtSongCode. Its record is then 7 bytes with CRLF, so every slot after it is misaligned. Reading 8 bytes from a 5-byte search array probably throws. I will find each record's length by searching for its line feed from the current index. The record minus CRLF is the number. I will compare it with the whole search array, both decoded as UTF-8, which is how StreamWriter wrote them. I could widen the fixed slot or pad the numbers, but both break on any other length. Measuring to the line feed works for all lengths and still removes only the first match. I still need to check what happens to a record that has no final line feed, since Array.IndexOf would then return -1.

The add path copies the chosen media file with File.Copy and no overwrite flag, so a leftover file under the new number throws. I will pass true so the new file replaces it. I will also use Path.GetExtension in place of the manual LastIndexOf('.') slicing. The hand-rolled version goes wrong when the file name has no dot.

GetSongLineEnter concatenates the fields with no separators and appends "||" and CRLF. Its callers surely expect the same record layout as GetSongLine. I will rebuild it as the leading "|", then each field followed by "|", then "||" and LineEnd. The result equals GetSongLine plus "\r\n", and null fields still become empty text.

The delete routine's documentation talks about the clicked row. Deletion should act on the current row, which keyboard navigation can move without a click, so that routine probably needs a look. The media-file deletion should also be checked. "00800" is a prefix of "00800000.mp3" and "00800002.mp3", so any prefix match on file names would remove the wrong files. Those two checks are my assumptions about the other code, not things I have confirmed.

The tests should pin these points down. In the delete test, I add a song with code "00800" and one with an automatic number. I click row 2, move the current cell to row 3 with the grid's CurrentCell instead of a click, and delete. Then I click row 2 and delete again. Both confirmations and "删除成功!" messages must appear. Only 00800000.mp3 and 00800002.mp3 may remain beside the three text files. addsong.txt must have two lines, and delsong.txt must hold exactly the earlier bytes. In the batch test, I close the form, move the finished addsong folder aside, and start a new batch. Its first line must then begin with "|00800000|". The Song test asserts that GetSongLineEnter equals GetSongLine plus CRLF.